In the trial grid's event handling and status refresh, several local variables carry names that don't match what they hold. They refer to "arena" and "animal", which look like leftovers from another domain, while the objects are morphology subjects and measurements. Anyone reading the subject-added and measurement-added branches, or the status-cell update, has to work out from the types what each variable really is. I'd like these names to describe their contents, so the code reads in morphology terms and is easier to maintain. Behavior must stay exactly the same.

Today the switch over ApplicationEvent handles NZEApplicationEventSubjectAdded by casting the hint to NZCBaseSEventHint<NZCBaseSSubjectBase1>. It stores the result in subjectArenaHint and pulls the trial into trialArena. The NZEApplicationEventMeasurementAdded branch does the same with a measurement hint. It stores that one in animalHint and reaches the trial through Data.Subject.Trial into trialAnimal. In both branches the code checks m_mapTrialToRowIndex for the trial and calls UpdateTrialValuesInGrid if it is present. Further down, the status-cell update fetches the morphology measurement variables into animalVariables and passes them to trial.GetAcquisitionStatus. None of these names fits the morphology types they hold, so the code misleads the reader without doing anything wrong.

I'll rename only. subjectArenaHint becomes subjectHint, and trialArena becomes trialOfSubject. animalHint becomes measurementHint, and trialAnimal becomes trialOfMeasurement. animalVariables becomes measurementVariables, since it comes from GetVariablesSelectedForMeasurementType with MeasurementType.NZEMeasurementTypeMorphology. I thought about also reshaping the odd cast-then-check pattern, where "as" runs before an "is" test. I could pattern-match or null-check the result instead, but that changes structure and is outside a naming cleanup, so I leave it. I also keep the names of the two trial locals distinct from each other. Locals declared in different case sections of one switch share a single scope in C#, so two identical names there would be a compile error.

The main edge case is collisions. The new names must not clash with any other local in the same switch or the enclosing method, or with fields. subjectHint, measurementHint, trialOfSubject and trialOfMeasurement need a quick check against the rest of the method, which I'll confirm when compiling. measurementVariables lives in the status method, where trial and cellStatus are the neighbouring names, so that looks fine but still needs checking too. These are all locals, so no callers elsewhere need updating.

No behavior changes. The event types, the casts, the ArgumentException with "Invalid hint", the row-map lookup and the acquisition-status switch all stay as they are. Existing tests, if there are any, should keep passing without edits. A useful check is that raising subject-added and measurement-added events still refreshes the row of a trial already in the grid and ignores trials not in the grid. A wrong-typed hint should still throw ArgumentException.